Comments in the production-host test fixture still point to other parts of the system by bare numbers such as "041", "018" and "024". A reader cannot tell which component each number means. Each reference should name the actual project or component, so the documentation stays readable and matches how the rest of the codebase now refers to them.

The XML doc comments on ProductionHost describe the database as "provisioned with 041's roles and migrated by 018". The summary on EnrolCustodianKeyAsync cites "024's RecoveryKeyConvergence". These numbers are opaque. The other files being reworked in the same pass name things directly: Pelveza.PostgresBootstrap provisions roles, Pelveza.DatabaseMigrator grants authority, and Establishment holds RecoveryKeyConvergence. So 041 becomes Pelveza.PostgresBootstrap and 018 becomes Pelveza.DatabaseMigrator. 024 becomes Establishment, since RecoveryKeyConvergence lives in the Pelveza.Establishment namespace.

Only prose inside comments changes. Behaviour stays the same, and no test needs to change or can pin anything down. The one check worth making is that the cref to HostUnderTest and the reference to EnrolRecoveryKey still read correctly around the new names. I should also probably search the rest of the project for other leftover numeric references, so the naming stays consistent.